The document-loading constructors of NSAttributedStringAppKitExtras (from NSData with a doc format, HTML with options or a base URL, a file path, an RTFD file wrapper, or a URL) do not give you the loaded text. The wrapper still holds a plain empty string, and the string the initializer returns is thrown away. To get the contents today you must call the matching init method on a throwaway instance and cast the result. These constructors should hold the string that was actually loaded, and when loading fails (for example, a missing file) Raw should be 0. NSFontPanel's content-rect constructors have the same problem.

Each of these constructors chains to the parameterless one, which makes a live, already-initialized empty string. It then calls the instance init method, such as initWithPath_documentAttributes, on that object and ignores what comes back. Sending a second init to an object that has already been inited is not how Objective-C works. Whatever the init returns, whether a new object, the same one, or nil, never reaches Raw. So callers are left with the empty string, which explains why the file-reading test now builds a bare wrapper, calls the init method and casts the returned object to NSAttributedString.

The fix is to follow the alloc/init pattern properly. Each constructor sends its initializer to a freshly allocated NSAttributedString and hands the returned pointer to base(raw, false). I considered keeping this() and then overwriting Raw with the init result. That still inits an object that is already live, and it leaves the empty string behind, so I'm rejecting it. Getting the fresh object is one call, NSObject__alloc0 on NSAttributedString_classPtr, which I'll wrap in a small static property so all six constructors read alike. Arguments go through Net2NS as before, and the nint document-attributes slot is passed to the glue unchanged. The release flag of false matches what NSFontPanel will pass. Its exact ownership meaning for an alloc/init result still needs a look. The comment on the parameterless constructor should stop describing it as a setup step for the others and just say it makes a live empty string.

If the initializer returns nil, the wrapper ends up with Raw 0 instead of pointing at a stale empty object. That is the behaviour I want, and it is worth stating in the doc comment. On GNUstep the HTML and Word readers return nothing, so those constructors would also yield Raw 0 there. NSFontPanel has the same defect in a visible form: a window accepts only its first init, so the content rect passed in is ignored. Its two constructors should get the same treatment, using the NSWindow initializers on a newly allocated panel, with the screen argument going through Net2NS.

For tests, the path and URL constructors should be checked by reading @string against the file's text. After the file is deleted, the path constructor should give Raw 0. For the font panel, both forms should report the frame they were given. There is no wrapper getter for the frame, so the test will read it through objc_msg_lookup on the "frame" selector.